The character class repeats the same guard-and-apply logic in every class-level setter (Knight, Ninja, Archer, Thief, White, Black) and in every attribute-XP setter (HP, MP, Strength, Coordination, Focus, Agility, Quickness and the four resistances). Each copy checks the amount against the unassigned pool, applies it and recalculates. Seventeen hand-written copies are hard to read and easy to get wrong when one is edited and another is missed. I want these setters consolidated so the rule lives in one place per kind, with behaviour exactly as it is today for callers.

Right now every class-level property setter is a one-line block. It returns early if value is greater than Levels.Unassigned, otherwise adds value to its own field in Levels and calls Calculate(). The attribute setters follow the same shape against XP.Unassigned. They also subtract value from XP.Unassigned before adding it to the attribute field. The getters just return the field. The logic is identical apart from which field is touched, and there are six copies of one form and eleven of the other. That is the whole problem. Nothing is broken as such, but any future change to the rule has to be made seventeen times, and a typo in one copy would be hard to spot on these long lines.

I plan two private helpers, one for levels and one for XP. Each takes the target field by ref plus the amount, and does exactly what the inline code does now. Passing by ref is the natural fit. The fields differ only by identity, and ref lets one body update any of them without a switch on a name or an enum. An enum-keyed helper would need a mapping back to fields and adds a failure mode. A lambda-based setter would allocate and read worse. Putting the rule inside the Levels or XP structures themselves would spread the change beyond this file. The ref approach keeps the property signatures and the public surface untouched.

One thing I need to confirm is that Levels and XP are fields of this class and not properties. A ref to a member of a struct-typed property's returned value won't compile, because that value is only a copy. The field types also have to line up: ushort for the class levels and uint for the XP attributes. Compound addition on a ushort ref compiles in C# because += applies the implicit narrowing, so ClassLevel += Amount is fine.

I'm deliberately keeping behaviour byte-for-byte the same. That includes the fact that the level path, as written today, checks against Levels.Unassigned but never subtracts from it, while the XP path does subtract from XP.Unassigned. Whether the level path should also draw down its pool still needs a separate look. It is not something to change silently inside a consolidation. The property semantics where "set" means "add this much" also stay. So does the XPUnassigned setter, which adds to the pool and recalculates. It has no guard, so it doesn't fit either helper and I leave it alone.

Edge cases follow the existing comparison. An amount strictly greater than the unassigned pool is ignored, and Calculate() is not called in that case. An amount equal to the pool is accepted; for XP that drains it to zero. A zero amount passes the check and still triggers Calculate(). No overflow checking exists today on the target field, and I'm not adding any.

A test should pin down the current contract for one representative of each kind, and ideally all of them via a parameterised case. For XP, it should check that assigning an amount within the pool moves it from XP.Unassigned to the attribute, and that assigning more than the pool leaves both untouched. For levels, it should check that a within-pool amount is added to the class level and an over-pool amount is ignored. Derived values produced by Calculate() should update after a successful assignment. That last check guards against a helper forgetting the recalculation.